In the dash state, the local named `vector` holds the value from `CalDashPosition`, which is an offset added to the opponent's position. That name hides what the number means, so readers have trouble following the dash placement and the animation choice. Give it a name that says what it is, and keep behaviour exactly as it is.

Once `stateData.waitTime` has passed and no attack has fired, `PlayerDashState` starts from the opponent's position. It adds the x and y of the value from `_parent.moveHandler.CalDashPosition(position)`, moves `_parent._trans` there and faces the enemy. It then plays `DASH_ATK_BACK` if that value's x is greater than zero, and `DASH_ATK_FORWARD` otherwise. A local called `vector` says nothing about this. The value is a relative offset from the opponent, not a position and not a direction, and its x sign is what picks the animation.

I'll rename it to `dashOffset` and change nothing else. `NPCDashState` has a similar block with the same vague local, so I'll rename it there too and keep the two states readable side by side. Behaviour must stay identical. The strict `> 0f` test still means an x of exactly zero plays forward. No test is needed beyond checking that the project compiles and the dash still places the player and picks the same clip.